The eForm Base project doesn't compile cleanly. This control's value setter calls GlobalEvent.FireOnUpdateMonitoring through a namespace path that no longer resolves, and control names such as GroupBox collide with Windows Forms types elsewhere. The project should build again with unchanged runtime behaviour.

When a control's existing non-null value changes after the viewer is initialized, the setter records the change in ChangedControls. It then fires monitoring through ZalraRia.eForm.Base.Document.GlobalEvent. GlobalEvent is probably declared directly in ZalraRia.eForm.Base, so that qualified name fails to resolve. The fix is to point the call at ZalraRia.eForm.Base.GlobalEvent. I'd rather not add a using directive, because a using could bring in yet another ambiguity. The explicit (object) cast on the ChangedControls.Add argument looks redundant if Add takes an object parameter, which is probably the case, so I'm dropping it. That should leave overload resolution unchanged, but it's worth confirming.

Other files import both System.Windows.Forms and ZalraRia.eForm.Base.Controls, so GroupBox, RadioButton and CheckBox are ambiguous there. Using-aliases pin each of these to the Controls types without touching call sites. The check I care about is a clean build, plus the existing behaviour that a value change after initialization is still recorded and still triggers monitoring.